Two local variables in NiftyNetwork have misleading names. In the random-string generator, a single character is called `workStr`. In the day-change check, a local `DateTime` is called `clock`, which hides the class's own `clock` member and has to be told apart from it with `this.clock`. Rename both so the code reads clearly, without changing any behaviour or log output.

In the random string builder, each loop draws a byte, rejects values at or above `256 - 256 % charCount`, and indexes the allowed-character string to get one `char`. That char is held in `workStr`, which suggests a string. In the login-day check, the local `clock` is built from `this.clock.clockTime.AddHours(debugAddHour)`, so a local and a field share one name. Only the `this.` prefix tells them apart, and any later edit that leaves it out would reach the local by mistake. I'll rename these to `workChar` and `nowTime`. Both names say what the value is, and `nowTime` pairs well with `loginTime`.

This is purely a rename inside each method. The Year, Month and Day comparisons, the `check` result and the Debug.Log text stay the same. The log still prints the literal "Clock:" label, just with the renamed variable. Both variables are method-local, so nothing else in the project needs to change. No new test is needed. Existing behaviour of the day-change check and of the generated string's character set should stay identical.